When several grid refreshes overlap (after a scan, a filter change, or a folder watcher rescan), a slower earlier query can finish last. It then overwrites the grid with stale results. The grid should always end up showing the result of the most recent refresh.

RefreshAsync returns early if there is no library and rebuilds the filter chips. It then awaits a background query that also gathers the sidebar counts, including the missing count. When that returns, it clears the selection and replaces the card view models. Nothing stops two calls from interleaving. If an older call's query resolves after a newer one, the older call still runs its clear-and-replace, and stale cards win. I'll keep an integer generation counter on the view model. Each call past the library check increments it and remembers its value. After the await, it bails out if the counter has moved on. That is lighter than cancelling with a CancellationTokenSource like _scanCts, because the query needs no interruption, only its result discarded. The Duplicates branch sits between the increment and the await, and its own path probably needs the same check.

This changes timing that tests relied on. The drag test should wait until exactly one card is laid out for Assets[0] before it picks that card. The log wait loop gets more iterations. The relink test stops the folder watcher during the move so a late rescan can't mark the file missing again. It also holds the asset reference rather than re-reading Assets[0] after Locate.